The Dual_Pong_PC collision helpers go by numbered names, SpriteCollision1 through SpriteCollision13. At a call site nobody can tell which ball or paddle a check covers without opening its body. Please give each check a name that says which ball touches which paddle, which paddle touches which, or that the two balls meet. Behaviour must stay exactly the same. This is purely for readability and maintenance.

The collision checks live in several partial-class files of Dual_Pong_PC, and each one is named only by a number. In this file, PaddlesTouch sorts the two paddle indices into low and high and maps the pairs 1–3, 2–3, 1–4 and 2–4 to SpriteCollision10 through 13. The ball-to-paddle switch picks between an even and an odd SpriteCollision for each paddle, depending on whether ball is 1. Reading the bodies shows what each number means. For example, 2 is ball 1 on paddle 1, 3 is ball 2 on paddle 1, 10 is paddle 1 on paddle 3, and 1 is ball 1 on ball 2. I'm renaming them to the BallXTouchesPaddleY, PaddleXTouchesPaddleY and Ball1TouchesBall2 forms.

Because this is a pure rename, every declaration and every caller in the partial files has to change together, or the class won't compile. That includes the ball-collision branches that call SpriteCollision1, and the doc comment that mentions it. I'll also replace the numbered comments above each method with "Sprite collision checker". Bodies, the team_gm and classic_pong_gm conditions, and the mapping from index pairs stay as they are. I'll leave the low/high ordering in place so argument order still doesn't matter. A test should confirm that each pair and ball/paddle combination still resolves to the same collider check, and that unsupported pairs still return false. I should also search for any string or reflection use of the old names.